A purchase payment test builds its approved purchase receiving setup by hand, calling the receiving service inline. This duplicates setup that already exists elsewhere in the test suite, which means two copies can drift apart. The test should reuse the shared receiving setup so there is one place that defines how an approved receiving is created.

Right now the test logs in, looks up the "North Mill" supplier, then opens a PurchaseReceivingServiceClient. It fills a PurchaseReceivingDataSet row with the next number, order type, supplier, date, and a SubTotal and RealityTotal of 200, updates it, and approves the returned id. FinanceTests already has a Receiving(supplier) helper commented as creating an approved purchase receiving with total 200 through its service and returning its id. That is probably the same thing, but I should confirm its body sets the same fields before relying on it. The helper is private static, so the test class cannot reach it.

I'll make Receiving internal rather than copying it into this class or moving it into a new shared utility. Widening access is the smallest change and keeps the single definition in place. The inline version ignores the returned id, and so can the call. The test after that opens the payment doc and picks the party, and it should still find the receiving for that supplier, so its assertions need no change and they pin down that the helper produces a usable approved receiving.